The project's scripts don't compile cleanly. Files carry using directives for namespaces that don't exist, and type names and aliases no longer resolve. Home_Scene's startup request list also fails to bind to APIHelper.ReqCommon. The goal is a clean build so the home scene and other screens can run.

In Home_Scene the file imports BRARIVEL.AssetLoader, but nothing in the visible code uses it, so the directive probably points at a namespace that isn't there. The startup sequence passes four request objects straight to APIHelper.ReqCommon as separate arguments: ReqQuestList, ReqUserStatus, ReqInventoryListItem and ReqTacticsRecruitList. That only binds if the overload takes a params list. I'll wrap them in an explicit ReqBase array. That works whether the parameter is declared params or is a plain array, and it keeps the order the comments depend on: the quest list comes first so IDs resolve, and the tactics recruit list comes last. I'll drop the stale using.

This is part of a wider cleanup. Other files get the same kind of fix: dead imports removed, the Define alias fully qualified to BRARIVEL.Net.NetSysDefine, and nested response types imported with using static. The check is simply that the project compiles. After that, the home screen should still send the four requests in order and read LoginbonusTime afterwards.